Calls to the shared `Events` hub, such as `Events.OnPropertyGrid_ItemSelected`, only work by luck of which namespaces a file imports. Another `Events` type in scope can make them ambiguous or point them at the wrong class. Every property-grid and help notification should reliably reach `BasicLibrary`'s hub, so forms and controls keep communicating.

Right now `Button_dodatno_Tag` builds a `PropertyGridUITypeEditorArgs` from `Svojstvo.ParentObject` and `Svojstvo.Atributi.TagAttribute`. It then calls `Events.OnPropertyGrid_ItemSelected` with no qualifier. The file imports `BasicLibrary` along with `BasicLibrary.SimpleSerialization.Inheritance` and `PropertyGridManager.NaFormi`. Which `Events` the compiler picks therefore depends on the using list. If one of those namespaces probably also holds an `Events` type, the call is ambiguous or silently wrong. The same bare pattern appears across many controls and forms.

I could add a using alias per file. Writing `BasicLibrary.Events` at each call site is more explicit, though, and needs no setup at the top of the file. It also works the same way in every file I touch. I'll apply it uniformly. This file seems not to need those two namespaces any more, so I'll drop their usings. Before removing them, I still need to check that nothing else in the file uses them.

The test should confirm the project compiles without ambiguity. It should also check that clicking the tag button raises `PropertyGrid_ItemSelected` with the parent object and tag attribute.